The location-permission helper in DormeLia's Android layer compares permission results by casting both sides to int. It also picks the Android 12L wording for the location-settings message by testing the SDK level against a bare literal 32. Both work today, but they are hard to read and easy to get wrong: the casts hide the typed Permission enum, and the magic number has to be explained in a comment. Please tidy this so the checks read naturally against the platform's own types and named version codes. The behaviour has to stay exactly the same on every Android version.

Right now every permission check in this class casts `ContextCompat.CheckSelfPermission(...)` and `Android.Content.PM.Permission.Granted` to int before comparing them. There are four such checks: fine location and background location in the location-state method, and the same pair in `IsNeverAskAgainChecked`. The background check on Q and later in `IsNeverAskAgainChecked` is also combined with `ShouldShowRequestPermissionRationale`. Separately, the branch that picks between the 12L text (`LocationSettingsText12`), the Android 11 text and the base text casts `Build.VERSION.SdkInt` to int and compares it with 32. A comment is there to say what 32 means and which text each version range gets.

`CheckSelfPermission` already returns the `Permission` enum, so the casts add nothing. I can compare the enum values directly with `!=` and get the same result. For the version check, 32 is the API level that `BuildVersionCodes.SV2` names. Comparing `SdkInt >= BuildVersionCodes.SV2` keeps the same threshold, now typed. That lines up with the existing `>= BuildVersionCodes.Q` checks in the same file. I'll shorten the comment so it names 12L/SV2 and still states the three tiers. I'll add `using Android;` at the top.

I'm not changing the order of the checks. Fine location is still tested first, so a missing fine permission returns `NoLocationPermission` even when background is also missing. `IsNeverAskAgainChecked` still returns false when fine location is missing. Below Q, the background check is still skipped. The R-to-31 and older branches stay as they are, since only the first condition changes from a literal to an equivalent named constant. One thing to confirm is that the bound Android SDK in this project defines `BuildVersionCodes.SV2`. If the target framework is too old, that constant won't exist and the build will fail rather than misbehave, so a compile is the real check there.

None of this should change behaviour, so a test only needs to pin down the boundaries. On API 31 the Android 11 text should show. On API 32 and above the 12L text should show. Below R the base text should show. For the permission paths, it's worth covering four cases. Fine location denied should give `NoLocationPermission`, with `IsNeverAskAgainChecked` returning false. Fine granted but background denied on Q or later should give `NoBackgroundPermission`. `IsNeverAskAgainChecked` should return true only when the rationale would not be shown. Both granted should give the fully granted state.